The open-orders filter in the trading code reads order fields through names that say nothing about what they hold, so it is hard to check which status, quantity, price and symbol fields decide whether an order is kept. It also needs the string-resource lookup to resolve from its namespace. The filter should read clearly and still keep exactly the same orders as it does today.

Today the loop over each page of results keeps an entry when its status field equals one of two accepted kinds from ResourceStrings.RYVJr5LpfR (entries 7512 and 7522). Both of its value fields must also have values. When a symbol is given, the entry's symbol field must equal it. Rivet.Default is plain equality and Rivet.Fallback is inequality, so the symbol test is effectively "symbol is empty, or symbol is non-empty and matches". The trouble is that the order fields are reached through names like N0P5w2Z90A, A0Y53g7a6L, rJ65fRa6WD and WBf5NOA3lt. I probably map them, in the order checked, to OrderStatus, LeavesQty, Price and Symbol. The sibling positions code already reads Symbol and CurrentQty off the same order item type, so this fits.

I keep this to a rename and leave the logic alone. I could rewrite the Rivet calls as plain == and != the way the positions code does. That would make two changes at once and blur whether the filter still keeps the same orders. I also add a using for Resources2 so ResourceStrings resolves, because the other code qualifies it through that namespace. I still need to check that the order item really exposes these four properties with the same nullable types, since HasValue depends on that. A test should feed mixed entries: the wrong status, a missing quantity, a missing price, and a mismatched symbol. It should then check the kept list with an empty symbol and with a given symbol.